The Top Batches summary page controller no longer builds. The shared libraries it depends on now live under a new root namespace, without the old "Tuning" segment. The engine's message-type enum has one agreed set of member names. The workload source-type enum has also changed. This controller still uses the old namespaces, the old enum member names and an old call convention, so it cannot compile. Until it is brought in line with the other FindSQL controllers, the Top Batches page cannot load batches, report progress, or show the right help topic for profiler-based workloads.

Today the controller imports the Common and SQLSvr FindSQL namespaces under the old Torritix.Tuning root. Its namespace declaration uses that root too. It also calls CollectionUtils.Single through a fully qualified Torritix.Tuning.Common path. After a command returns, it checks FindSQLUtil.HasError, passing the error string by ref. It then handles the engine callback by switching on TMessageType. Action sends start progress. OK reads the XML into a Set and attaches SQLs to their parent batches. Success clears IsLoading and sends completed progress. Information, Warning and Error do nothing. The help topic is chosen by comparing SSourceType with SourceType.SQLTrace.

None of those names line up with the libraries anymore. The other FindSQL controllers are moving to the ZenmeMex root and to one TMessageType vocabulary: Start, Content, Complete and Engine_Error. Each of them currently uses its own older spelling, such as START/INFO/FINISHED or Working/ReceiveData/Error. The source type that used to be SQLTrace or TraceFile is now SQLProfiler. The summary for the DB object page also switches FindSQLXML.Read from ref to out. That makes me think the utility signatures moved to out parameters in general, so HasError here probably now takes an out parameter as well. I'll confirm that against the helper before relying on it.

I want a mechanical rename, not a rework of the logic. Each old member maps by meaning. Action becomes Start because it drives SendStartProgress. OK becomes Content because it carries the XML payload. Success becomes Complete because it ends loading. Error becomes Engine_Error. I could add a using alias or a compatibility shim so the old names keep resolving. That would hide the fact that every controller now shares one enum, and it would keep the old namespace alive, so I'll update the call sites directly. The Domain.FindSQL.Messages import probably no longer exists or is no longer needed once TMessageType resolves from its new home. I'll drop it and let the compiler confirm. The fully qualified CollectionUtils.Single reference also has to move to the new root, or it will fail even with the imports fixed.

Some details need care. Information and Warning keep their names, and Warning still falls through with Engine_Error into default, so that behaviour stays the same. With an out parameter, the string.Empty initialisation of aErrorMsg becomes redundant. It is harmless, so I'll leave it. The help topic strings stay "Top_Batches_Page_SQLTrace" for both the summary page and the SQL list. Only the enum member in the condition changes, so profiler workloads keep getting their dedicated page. The nearby comment still talks about SQL Trace. That reads fine, since the topic name itself keeps that wording.

Other places need attention too. Every FindSQL controller is getting the same treatment, and any remaining file that still switches on the old TMessageType spellings or on SQLTrace or TraceFile will break the build. The Export contract "TopBatch" and the NonShared creation policy don't depend on the namespace, but anything that looks this controller up by full type name would need a check.

A test should drive the engine callback with each message type and pin down the results. Start sends start progress. Content parses the returned set and attaches SQLs to the batch named by RefBatchID. Complete sets IsLoading to false and sends completed progress. Warning and Engine_Error leave state untouched. A second test should set SSourceType to SQLProfiler and check that both view models get "Top_Batches_Page_SQLTrace", while another source type gets the general topic.